Each test class clears the static popup stack and notification handler left by an earlier app launch in its own way, and some do it off the main thread or not at all. Every launch should start as a clean phone in one place, so tests stop depending on their run order.

Right now this test file's LoggedIn helper checks PopupNavigation.Instance.PopupStack and calls PopAllAsync(false) directly before Harness.Start. That call is not marshalled to the main thread, unlike the Device.InvokeOnMainThreadAsync pops in the shop and account-code classes. The reminders tests do it a third way: they clear NotificationActionTapped by reflection and press "back" until the stack is empty. The cause is the same everywhere. The popup library and LocalNotificationCenter.Current keep state in statics that outlive an app in the test process, so each class patched it for itself.

I'm moving the cleanup into Harness.Launch, which is where a phone actually starts. It pops popups on the main thread and clears the notification handler before the storage and MainActivity start. Then this file drops its pop and the Rg.Plugins.Popup using. The other classes drop the cleanup from their Dispose and Start helpers. A test should launch after another that left a popup open and still see the expected first screen.